The station/elevation COGO point export writes wrong station values whenever an alignment does not start at station 0. The STATION column shows only the distance along the alignment and ignores the alignment's starting station. Exported stations should match the alignment's real stationing, so that surveyors can use them as they are.

Right now the export finds each point's station with curAlign.GetDistAtPoint. When the point lies on the alignment (distFromAlign == 0) it measures at the point's own location. Otherwise it measures at the closest point on the alignment. Both branches return a distance measured from the alignment's start and pass it straight to addRecord. That is only correct when StartingStation is 0. With a starting station of 1000, a point 10 along the alignment should report 1010, not 10. The simplest fix is to add curAlign.StartingStation to the distance in both branches. I'm leaving the projection and offset logic as it is, since OFFSET and the X/Y columns are already right. Only the station is shifted.

A test should copy the example alignment with StartingStation set to 1000. It should also add an off-alignment point, C3, sitting 5 off the alignment at 110 along it. The expected rows are then 1110 with offset 5, 1060, and 1010. This covers both the on-alignment branch and the projected branch. The existing zero-start test should still produce its old values.